Some enum member names in the Android client do not follow the naming used elsewhere: the files view type, a dialog result value and a download method value. The names should be made consistent and unused imports dropped, without changing how any view behaves.

In this view, the header logic shows `_imgBackButton` only when three conditions hold: `_currentViewType` is the files view type, `_currentDirectory.Id` differs from `_rootDirectory.Id`, and nothing is selected. Otherwise the button is Gone. Once the files member of `PutIoViewType` takes its singular name, this comparison must use the new member. If it does not, the build breaks. I rename the member rather than keep the old name as an alias. Having two names for the same view type would make the inconsistency worse. The comment can keep saying "Files view", since it describes the screen and not the identifier.

The same rename reaches other views. It covers the layout manager choice, the delete and rename handlers, search, refresh, back navigation and the drawer item. The `DialogResult` and `DownloadMethod` renames and the unused usings come along with it. The enum definition itself still needs a look to confirm that it matches. Behaviour must stay identical. A test should pin down that the back button appears only in the files view, below the root folder, with no selection. The project should also compile with no references to the old names left.